Many of the reverse lookup helpers in the script editor take a localised display string, such as a country name, a flag label or a unit name, and return its numeric code. Yet their parameters are called things like countryID, flagID or unitId. getSteal and getStealNo reuse levelId, copied from the level helpers. The local in the header reader that marks where the header ends is called infoStart. These names say the opposite of what the values hold, which invites misuse. Please rename them to match their contents, with no change in behaviour.

Each of these helpers comes in a pair. The forward one takes a numeric ID and returns text. The reverse one, ending in No, takes that text back and returns the ID as a string. getCountryNameNo compares its argument against any_country, uk, france and the other localised fields, and also against the literal "NOT IN USE". getUnitNo does the same with hq, corps and the rest, plus "Any unit". The switch-based reverse helpers match literals such as "No", "Green", "Neutral", "North", "Surrendered", "All seasons" and "Any". So in every one of them the argument is display text, yet each parameter carries an Id or ID suffix. Someone reading a call site or the signature would reasonably pass a number in and get "999" or a fallthrough back.

getSteal and getStealNo are a further copy slip. Both name their parameter levelId, though neither has anything to do with levels. getSteal really does take an ID; its summary says "0" to "3", and it switches on "0" and the other digits. So it should become stealId. getStealNo switches on "Don't steal from other plans" and similar, so it should take stealText.

My naming rule is simple. Where the value is free-form localised text drawn from a set of named fields, I use Name: countryName, unitName. Where it is a fixed label matched by a switch, I use Text: flagText, typeText, levelText, tacticalText, alignmentText, surrenderedText, edgeText, aiText. getPoliticalEventNo currently has condId, which is vague, so eventText fits what it matches. getPartisanFlagNo and getSeasonFlagNo get flagText, matching getFlagNo. I am not touching the other forward helpers, whose Id parameters are already accurate. I am also keeping GetAlignmentNo's capital G, because renaming a method would mean changing every caller and goes beyond fixing misleading names.

In the header reader, infoStart is set to lineCount whenever a blank line is read. The copy loop then takes indexes 0 up to infoStart minus 1 into strInfo. So the value is the 1-based number of the last blank line, which is where the header stops, not where any info begins. headerEnd says that. The comment above the assignment and the guard and loop bound below it all mention the variable, so I update them together. The comment also explains why those indexes always exist: the blank line itself was added to fileContents. That reasoning still holds and only needs the new name. The loop itself is unchanged, i from 0 while less than the bound, as is the greater-than-zero guard.

Behaviour should not move at all. Every comparison, returned string and fallthrough stays as it is, including "999" for unknown text and the first-match-wins order when two localised names collide. One real risk in C# is that parameter names form part of the call surface when named arguments are used. I still need to search the project for calls such as getCountryNameNo(countryID: ...) or unitId: and fix any I find. Positional calls are unaffected. Nothing else in the file should depend on the old local name, since infoStart was scoped to that method.

Because this is a rename only, tests should confirm that nothing changed rather than check anything new. Round-trip checks are enough. Feeding each forward helper's output into its reverse should return the original ID. That includes "NOT IN USE" giving "7", "Any unit" giving "20" and an unknown string giving "999". For the header reader, a file with more than one blank line before the column-0 brace should still put everything up to and including the last blank line into strInfo. A file with no blank line should leave strInfo empty.